The helpers that draw a frame, a rounded frame, or a fill straight onto a control's surface each obtain a Graphics from the control and never dispose it. Every call leaks a GDI+ object and a device context. Controls that call these helpers often, such as list views during hover or selection, can slowly use up GDI handles. The drawing should look the same as today, but it should release the control's graphics once the buffer has been rendered.

Right now each of the three methods (plain frame, rounded frame, and fill) calls context.Allocate(aTargetControl.CreateGraphics(), aTargetControl.ClientRectangle) inside a using block. That block only owns the BufferedGraphics. Disposing a BufferedGraphics frees the back buffer, but it does not dispose the target Graphics passed to Allocate, so the object from CreateGraphics is left for the finalizer to clean up. Because these helpers run on every paint-related event, the leak grows with how often they are called.

The fix is to take the CreateGraphics result into its own using and stack the BufferedGraphics using inside it. The target surface then outlives the buffer during Render and is disposed after it. The order matters: the buffer renders onto the target, so the target has to stay alive until the buffer is done. I considered rendering through PaintEventArgs instead, but that would change the helpers' signatures and their "draw now, erased on next repaint" behaviour, which the comments describe on purpose. The drawing inside the blocks stays as it is. The GraphicsPath in the rounded variant is also created without disposal, and that still needs a look.

Tests can't easily observe a handle leak. What a test can pin down is that each helper still runs without throwing on a shown control, and that it can be called repeatedly. The surrounding UI tests already use a shown form and close it afterwards, so new checks should follow that pattern.